The settings class tags its properties with attribute names that the configuration dialog does not recognise, so its properties never show up as editable settings. Those properties need to be picked up by StyleGroup and EnumHelper, which read SettingBindingAttribute, without rewriting every attribute usage.

The settings class marks its properties with CheckOption, TitledItem, Range, Enum, ListItem and similar attributes. The configuration dialog scans for SettingBindingAttribute subclasses, such as ExtraFlagItem, LabelledItem, ScaledMeasure and EnumSettingAttribute. That mismatch keeps the dialog from binding the settings. These attributes have the same constructor shapes under other names. So I can put namespace-scoped using aliases inside FCore.code that map each name the file uses to its global SettingBindingAttribute type. Every usage then resolves correctly, and I don't have to retag dozens of properties or keep a second attribute hierarchy in step.

Named arguments are the catch. Usages pass Unit, HasCondition and IsReadOnly, and the binding types call these UnitSuffix, IsConditional and IsHidden. I'm adding property aliases on ScaledMeasure and SettingBindingAttribute that read and write the same backing fields. A test should check that a property tagged with Range(Unit = ...) shows the suffix on its page. It should also check that IsReadOnly hides it the same way IsHidden does.